The VM-creation routine that builds the device specs (SCSI controller, disks, NICs, USB controller) is hard to read and maintain. A local variable has a garbled misspelled name. One value is computed and never used. The disk entry separator is written in an obscure way. Disk paths are copied into redundant aliases with meaningless names. Several connect-info objects set the same flag twice. I'd like this section tidied so the next person can follow it easily. The specs sent to vSphere must stay exactly the same: controller choice, disk paths and sizes, and connection flags.

This block builds the device config specs for a new VM. For the SCSI controller, it copies the `scscicontroller` argument into a local called `scsciscuntroller_value` when the argument is non-empty. It then lowercases that value and picks the controller type by substring: "para" first, then "sas", and otherwise LSI Logic parallel. The local's name is a jumble of the word "scsi controller", and it makes the two branch conditions harder to read than they need to be. I'll rename it to a plain spelling. I'll leave the parameter `scscicontroller` alone because its name is part of the method's signature and callers may depend on it. In the LSI Logic branch there is also `String type1 = scsiController.GetType().Name;`, which is assigned and never read, so it can go.

For disks, each `vmdk[d]` entry may carry a size after a control-character separator. The code splits on `Convert.ToChar(06)`, puts the result in an array called `tt`, and, if there are at least two parts, reads the kilobyte size from the second and the path from the first. `Convert.ToChar(06)` is simply U+0006, so writing the literal `'\u0006'` says the same thing without a runtime conversion and without the leading zero, which suggests octal and is not. Renaming `tt` to something that says it holds the vmdk parts makes the indexing self-explanatory. Next, `vmdk_newpath` is copied into `newvmpath`, and then only `newvmpath` is used for the last-'/' logic. That alias adds nothing, so I'll work on `vmdk_newpath` directly. The `i1 > 0` test, the `Substring(i1)` that keeps the slash, and the fallback to the unchanged path all stay as they are. The existing comment about "old/old_1.vmdk" becoming "new/old_1.vmdk" therefore still holds.

In the two NIC blocks and the EHCI block, each `VirtualDeviceConnectInfo` sets `startConnected = true` twice in a row. The second assignment is a no-op, so I'll drop one of each pair. `connected` and the single remaining `startConnected` stay true in all three.

I considered going further by folding the three controller branches into shared setup, or extracting the disk-entry parsing into a helper. Those would change structure around code I can't fully re-verify here. I'd also need to check whether anything else in the file relies on the current shape. Keeping this to renames, dead-code removal and duplicate removal makes it easy to review line by line and to confirm that nothing sent to the server differs.

The edge cases are mostly about proving equivalence. `'\u0006'` and `Convert.ToChar(06)` are the same char, so entries with and without a size split identically. An entry with no separator still yields one part and keeps the default of 1024 kilobytes. A path with no '/' after the first character still falls through to the unchanged path. An empty controller string still falls to LSI Logic parallel. Nothing else in the file should reference the renamed locals, since they are scoped inside these blocks, but a build will confirm that.

A test should pin down the observable results. "Para" or "paravirtual" in any case gives the paravirtual controller, "LSI SAS" gives the SAS controller, and "" or unrelated text gives LSI Logic. A vmdk entry of the form path, U+0006, size produces that size and the vmName-prefixed file name. A plain entry produces 1024 kilobytes. Each NIC and the EHCI controller end up with both `connected` and `startConnected` set to true.